Add-ins can veto a solution close through QueryCloseSolution. They get no notice when a solution has been opened, is about to close, or has finished closing. They need these lifecycle notifications to set up and tear down per-solution state at the right moments.

Right now Open just calls OpenInternal and tells no one. Close raises QueryCloseSolution and, unless a handler sets Cancel, calls CloseInternal and tells no one. I will raise SolutionOpened after OpenInternal returns, so handlers see the loaded solution. In Close I will wrap the non-cancelled branch in braces: SolutionClosing goes before CloseInternal so listeners can still inspect the solution, and SolutionClosed goes after it. A cancelled close raises neither event. I use the same null-conditional invoke as QueryCloseSolution, but with EventArgs.Empty. I don't need custom args, because unlike the query these events carry no decision.

If OpenInternal or CloseInternal throws, the "after" event is skipped. That seems right, since nothing opened or closed. The events also have to be declared. If an interface publishes solution events, it probably needs matching members, and I still need to check that. Tests should check that the close events fire in order, that a cancel suppresses both, and that SolutionOpened fires once per Open.